The application's settings on Configuracoes are being regrouped so that every value is read from one shared settings object instead of separate direct members. The accountant registration form (FRM_Cadastro_Contador) still reads the logged-in user name, data connection, web-mode flag, program name, and default state and city the old way. Once the old access path goes away, the form stops building, or it risks reading values that no longer get filled in. The form should read all of these through the new grouping and behave exactly as it does today.

Today the form reads its settings straight off Configuracoes. Configuracoes.ConfigUsuarioNome goes into the Contadores_Update_Registro call. Configuracoes.ConexaoDados and Configuracoes.TemWEB are passed to InserirAtualizaRegistro and CarregaGridTotalLocal. TemWEB also picks between the offline path, which reloads the record and grid, and the web path, which clears the form and the grid. Configuracoes.paf_nome is the title of every MontaMsgBox and MsgBox. Configuracoes.ConfigEstado and ConfigCidade preselect the combos in PreencheUFCidadeDefault. The settings are being moved behind a single object reachable from Configuracoes, and other forms such as Frm_Balcao_Touch and FRM_Relatorio_Giro_Mesas are being converted the same way. This form has to follow, or it breaks as soon as the direct members are retired.

The fix is mechanical. Each access to one of these settings gains the extra hop through the settings object, and the member names stay the same. I could leave forwarding properties on Configuracoes so this form would not need editing. The other forms are being rewritten to the new path, though, so keeping shims would leave two ways to reach the same value and make it unclear which one owns the data. Going through the settings object in every reference keeps this form consistent with the rest.

I have to be careful about what I do not touch. ConexaoFuncoesDados is used unqualified in the select and delete calls. It is probably a separate module-level or form-level field, not one of the Configuracoes members. I leave it as is and give ComCLS.RetornaDataSet only the new TemWEB path. Message texts, box style numbers and the Contadores_* stored procedure strings stay unchanged. Only the source of the title and the flags moves.

The conditions must keep their exact shape. The quick search still uses a plain And between the web flag and txtBuscaRapida.Text.Length < 2, so both sides are still evaluated, and the 2-character minimum applies only in web mode. The "Se nao tem web" check after inserting, and the Not TemWEB checks in BotaoGravar and BotaoExcluir, should keep the same branch direction. The CRC propagation to Lojas runs only when the trimmed txtCRC differs from txtCRCOriginal. It keeps that guard and its error box; only the connection and flag it passes change. It is worth checking that the new object is populated before this form can open. If it were filled lazily or later than the old members, paf_nome could come up empty in titles, or TemWEB could default to False and quietly send a web install down the offline reload path.

Beyond this file, I still need to search the project for any remaining direct Configuracoes.<member> reads of these names, both in this form's other partial files and in shared helpers. Anything left on the old path fails to build once the members go, or reads an unset value if they linger. Designer files and anything that writes these settings at login also need a look, so that writes and reads go through the same place.

Tests mostly need to pin down unchanged behaviour. The project should compile with no leftover direct references. In offline mode, saving and deleting should still reload the grid and record. In web mode they should clear the form and the grid instead. A one-character quick search should be refused only in web mode. Message boxes should still carry the program name as their title. A new form should preselect the configured state and city. Changing a CRC should still update Lojas.CRC_Contador for rows that held the old CRC.